The value type that stands for a single playing card, with a rank and a suit, is currently called `Player`. In the hand parser this reads very badly. `ToCard` returns a `Player?`, hole cards are stored as `List<Player>` keyed by seat, and board deals are lists of "players". Anyone reading the parsing, payout or hand-ranking code can easily mistake card data for seat or participant data.

The type should be named for what it is, a card. The rename must be consistent everywhere it is used, and parsing, ranking and recording must behave exactly as they do now.

Today `HandParser.ToCard` maps ids 0..51 to a value built from two string tables, with rank from `id % 13` and suit from `id / 13`. Any id below 0 or at 52 and above gives null. `ParseCards` collects these into a `List<Player>` and rejects the whole list if any id is invalid or the count is wrong. The rest of the parser passes those lists around as hole cards, pending hero cards and showdown cards, and builds board deals from `ToCard` directly. Every one of them is typed with `Player`, even though each element is a card. The seat-keyed `hand.HoleCards` map therefore reads as seats mapping to lists of players. The board-deal code builds a `List<Player>` per board, which is just as misleading.

The root problem is the name of the type itself, not anything in the parser's logic. One consuming file already works around it with `using PlayingCard = Licensing.Player;`. That tells me people have found the name confusing enough to alias it locally. Adding more aliases file by file would leave the misleading name as the real one and spread the inconsistency. I'd rather rename the type where it is declared and update every use. That existing alias then simply points at the new name.

The rename has to preserve the type's shape. The parser uses `Card?` with `HasValue` and `.Value`, so it must stay a value type. The player-entry code discards lists with a repeated card via `cards.Distinct()`, so the type's equality must not change, or duplicate detection would silently change. `HandRecord` hashes and compares `HeroCards` by list reference, and `ShownCardsRecord` notes the same for its list. Both keep doing so, because only the element type in the signature changes. `Array.Empty<Card>()` for the seat event with no cards is still an empty array, as before.

Beyond the parser, the type's declaration and every signature that mentions it have to move together:
- `ShownCardsRecord`
- `HandRecord` (the field, constructor, property, equality, hash and deconstruct)
- `HandSelection` (`ChooseBestHand`, the Omaha helpers, `EquityMatrix`, `ScoreStartingHand`)
- `HandRanker.EvaluateBestHand` and `ScoreBestHand`
- the payout check in `App.Tracking`
- the aliasing file

`SeatCardsEvent` and `HandState.HoleCards` probably declare the element type too and still need a look. I also need to confirm that nothing else in the relevant namespaces is already called `Card`. Otherwise the new name would be ambiguous or shadowed.

Because `ToCard` and the record types are public, any outside caller that spells the old type name will stop compiling. That is intended, since the whole point is that the name callers see should describe a card. I won't keep a forwarding alias under the old name, because that would keep the confusion alive.

Tests should pin down that behaviour is untouched. `ToCard(27)` should give rank index 1 and suit index 2, and `ToCard(-1)` and `ToCard(52)` should give null. `ParseCards` should reject a non-array, an invalid id or a wrong count. A hole-card list with a repeated card should still be discarded. Two `HandRecord`s that share the same hero-card list instance should compare equal, and ones with equal but distinct lists should not. A quick pass over hand ranking and best-hand selection on a known hand would confirm that the signature changes did not alter results.